The workspace data-model code uses several older names for TWorkspaceObjectId members, such as PCB, MULTI_BOARD_ASSEMBLY and SYSTEM_DESIGN, in place of the current member names. The code needs to use the current names throughout so that it builds and classifies documents correctly.

This method takes a source path and asks BasicUtils.GetObjectIdFromFullPath for its object id. It returns true when the id is PCB, MULTI_BOARD_ASSEMBLY or SYSTEM_DESIGN. Those names come from an older naming of TWorkspaceObjectId. In the related code I'm updating, GetObjectIdFromFullPath and GetObjectIdFromDocumentKind now return values named eIdDocumentPCB, eIdAbstractObject and so on. The document-creation switch and the MBA post-processing already compare against eIdDocumentPCB and eIdDocumentMBA. The fix is to compare against eIdDocumentPCB, eIdDocumentMBA and eIdDocumentSystemDesign. The three-way OR stays as it is.

I'm choosing the plain rename over a mapping layer or aliases because the other files make the same direct swap. I still need to check that eIdDocumentSystemDesign exists and that it is the id produced for system-design documents. A test should confirm that PCB, multi-board assembly and system design paths return true. It should also confirm that a schematic path, and an unknown path that maps to eIdAbstractObject, return false.